Importing opening balances fails to match accounts whose stored code is in a different letter case from the code on the import line. SQL already finds them case-insensitively, but the lines still come back as unknown accounts. Matching should ignore case end to end, and companies with codes differing only by case must not crash the import.

Today the importer trims and upper-cases every line's account code, and the query matches on upper(code), so a stored code like "cash01" is returned. The rows then go into a dictionary keyed by the stored code with StringComparer.Ordinal. The per-line lookup probably uses the normalised upper-case code, so "CASH01" misses the "cash01" entry and the line is treated as unknown. The comment claiming ordinal keying describes exactly this mismatch.

Simply switching ToDictionary to OrdinalIgnoreCase is not enough. If a company has both "abc" and "ABC", both rows come back from the query, and a case-insensitive ToDictionary throws on the duplicate key. So I group the rows case-insensitively and keep one per group. I pick the one whose code sorts first ordinally, so the choice is deterministic rather than dependent on query row order. The comment needs updating to say the keys ignore case. Tests should cover three cases: a lower-case stored code matched by an upper-case line, a mixed-case pair that imports without throwing and resolves to the ordinally first code, and an unchanged exact match.